The receive and distribute forms refer to the grid's stock and batch columns by inconsistent spellings: "STOCK" and "BATCH" in some places, and elsewhere "UnitVAt" instead of "UnitVAT". Every lookup of a grid column should use one consistent spelling that matches the column's defined name. That keeps searches and renames reliable and avoids depending on how the grid matches names.

In scm_DepartmentItemReceive, both loops that fill DataGridView1 from a DataTable look up the stock cell as "STOCK" and the batch cell as "BATCH". Neighbouring lines use mixed-case keys like "UnitPrice", "UnitVAT" and "ExpireDate". The grid columns are probably defined as "Stock" and "Batch". I have not checked whether the name lookup is forgiving about case, so I don't want to lean on it. Even if it is forgiving, the mismatch makes these columns hard to find by text search, and a rename of the column could miss these lines. I will spell the grid keys "Stock" and "Batch" in both loops. The source field names on the row side stay as they are: .Rows(index).Item("BATCH") and "ItemStockInHand" are result-set field names, not grid columns, so their case follows the query.

A fix in this one file would leave the codebase inconsistent. The same casing goes into the save paths and the order-load loop elsewhere in this class, including fixing "UnitVAt" to "UnitVAT". It also goes into scm_ItemReceive, scm_ItemDistribute and StockInProductReceiveMulty. StockInProductReceiveMulty keeps .Rows(i)("STOCK") as its source field. A test should load a department receive and confirm the Stock and Batch cells hold ItemStockInHand and BATCH. It should also save and check that the batch value reaches the command parameters.